The "not deleted" state of `QuabeLor.Data.Deleteds` goes by many names across the codebase: `Unchanged`, `N`, `False`, `NoDeleted`, `Active` and others. This makes it unclear whether they all mean the same thing. Every place that means "active, not deleted" should use one consistent name.

In this Multibanco code, after `InsertTemp` creates the processing reference row, `mBReferenciaProcessamento.deleted` is reset to `Deleteds.Unchanged` so that the following Update saves the row as active. The later branch compares this reference's own `deleted` against `Unchanged` to choose `ReferenciaProcessamentoTipos.Inserir`; any other state falls into the else branch, which the comment says queues a deletion. The word "Unchanged" reads like change tracking, not deletion status. That is exactly the confusion the unification is meant to remove.

I'm switching both spots to `Deleteds.NotDeleted`, the same member used elsewhere for constructor defaults and field initialisers. Both the reset and the comparison have to change together. If only one changes, every active reference could be queued for deletion. Other uses of the old member names in unseen files still need a sweep so everything compiles against the single name. A test should confirm that an active reference still gets type `Inserir`.